The router problem builder is out of step with the shared vocabulary the rest of layout evaluation now uses. It still calls the old evaluation-sized allocation helper. It classifies nodes by the old Plain/Gateway shape kinds and picks keepouts by the old Label obstacle role. It declares its single row band with the old Fan boundary form. It also refers to Side while a second type of that name may be visible. The builder needs to compile and behave consistently against the current model: decision nodes count as gateways, foreground obstacles become keepouts, and the one band is unfolded.

Today the builder sizes every working array and builder through EvaluationSized: Slots for scratch arrays, Builder, Append and Freeze for immutable results. Each Slots and Builder call takes a meter and a site label. Node kind is mapped by KindOf (Plain to 1, Gateway to 2, anything else to 3). An edge's gateway flag is true when its source node is ShapeKind.Gateway. Keepouts are counted, charged and built from obstacles whose role is ObstacleRole.Label. The problem always gets exactly one FoldBand(0, 1, BoundaryForm.Fan) plus one BandRows(0, rows). The neighbouring output checks and scope gates are moving to the same new names: InputSized, a Process/Decision/Terminator node-kind set, FirstDomain validation. So this file has to move with them, or it stops building against the shared types.

The sizing helper change is a straight rename. I'll replace every EvaluationSized call with the matching InputSized one and keep the arguments unchanged. The same meter, counts and $"{Site}..." labels stay, along with the null-means-halt checks. The charging logic does not move. That includes count * NodeUnits + Sorting(count) for nodes, EdgeUnits * count for keepouts, and the row and edge charges. Budget accounting should therefore come out identical. I'm not tempted to add a wrapper that keeps the old name alive. The other files use the new name directly, and one spelling is easier to grep.

The shape kinds need more care than a rename, because they feed both KindOf and the edge validity rule. Process takes code 1 and Decision takes code 2. Everything else, including Terminator, which the scope gate now admits, falls to 3. The gateway test becomes Kind == ShapeKind.Decision. The comment that an edge is valid only when it is not a return and either leaves a gateway or joins nodes with the same doubled centre still reads right, with "gateway" now meaning a decision node. I need to check that the codes 1/2/3 still line up with what the solver expects for these kinds. I am only renaming the source of the mapping, not the numbering.

For keepouts, the role filter is applied twice: once to count and size the builder, once to fill it. Both places must switch to ObstacleRole.Foreground together. Otherwise the builder is sized for one role and filled from another, and the exact-size assumption breaks. I'll update the comment to match. The band becomes BoundaryForm.None, and I'll reword its comment from "fan band" to "unfolded band". A single band covering every row has no fold to describe, so "none" is the honest form. Band index 0 with count 1 stays as it is.

I also need a using alias pinning Side to Torsavan.Layout.Routing.Side, matching the output checks file. It is probably needed because another imported namespace now exposes a Side too, and SideOf's results have to bind to the routing one. The FlowDirection alias already in the file handles the same kind of ambiguity.

Tests should pin the behaviour that could silently shift. A non-return decision-sourced edge should be marked valid, and its decision node should carry kind code 2. A terminator should map to 3. Only foreground obstacles should appear as keepouts, in the order ObstacleReadings returns them. The problem should carry exactly one band, with form None and one BandRows spanning all rows. Meter charges and halt outcomes for a fixed input should match the numbers recorded before the rename.